The default server ports are typed as literal strings ("8090" for HTTP, "8091" for HTTPS) in several places: a model property default, the SyncFace URL builder, and the port fallback in this utility. Each default should be defined once, so the copies cannot drift and a change lands everywhere.

In this utility, PortHttps falls back to int.Parse("8091") when HttpsPort is empty or "0". The SyncFace URL builder also hardcodes "8091" for a null HttpsPort and "8090" for a null HttpPort. The model's Port property defaults to int.Parse("8090"). I am replacing these scattered literals with AppConstant.DefaultPortHttp and AppConstant.DefaultPortHttps. Those constants probably need to be strings, because they feed int.Parse in some places and are used as string ports in the URL builder. The fallback conditions stay as they are: empty or "0" here, null in SyncFace.

PortHttp in this file also falls back to "8091", not the HTTP default of 8090 that the other files imply. I am not changing it in this pass, so it keeps resolving to 8091, and it needs a separate look. A test should check that an empty or "0" HttpsPort resolves to the HTTPS default. It should also check that the model's Port default still parses to the HTTP default.